The test runner still offers a "show ID" host command that prints an element's stored property values. It was only there for the sizing-table cases, and those tables and the project options are being taken out of the add-in. The runner should drop "show", and its header comment should stop listing it.

Right now the case loop handles "show" by taking the active UI document's Document, getting the element whose id comes from parsing the second word as a long, and printing its P values joined with "|". The header comment at the top of the class lists it as one of the "> " commands. The sizing-table drawing commands and the note watcher are being cut back to stubs and the Options settings removed, so "show" is probably only useful for checking placed table notes. Keeping it would leave a path that has no purpose and may still depend on the element's P. I'll delete the branch and take "show ID" out of the header comment. The other branches stay as they are: mcp, file, cat (which still waits before reading), close, and the fallback to Host.Do.

cases.txt still needs a check. Any case that uses "> show" would now go to Host.Do, and the same probably goes for cases that place or format sizing tables or open Project Options. Those cases should be dropped or made to expect the "is not built yet" message. The Settings case should be checked too, since the dialog now edits the whole Settings object and no longer has an Options part.